In the Game2_1_3 screen, the image13 home button loads the scene "001 Games" with a space, while Escape and imgreturn load "001_Games" with an underscore. The button should go to the same games menu scene as those other exits.

Right now image13_Click in iGUICode_Game2_1_3 calls Application.LoadLevel("001 Games"). The doc comment above it admits the mismatch with the Escape key and imgreturn, which use "001_Games". The scene is probably registered under the underscore name. If so, the spaced name points at a scene that probably doesn't exist, and clicking the button fails. The fix is to use the underscore name in the call and in the [DO] comment. I also rewrite the summary, since the mismatch it warns about goes away. I considered a shared constant, but the other exits in this file hard-code their names too, so a plain literal fits the existing style.

The same spaced literal is in the sibling screens Game2_1, Game2_1_2 and Game2_1_4, so their image13_Click handlers need the same correction. In Game2_1, the coroutine that loads Faselah1 should set iGUICode_Faselah1.WhatNext to "001_Games" first, so that the interstitial scene returns to the menu. A test should click image13 on each screen and check that the games menu actually loads. Searching the project for the string "001 Games" should then find no matches.